Two of the SDK's exceptions, InvalidStateException and InvalidFieldTypeException, are not marked serializable, unlike the other derived exceptions, so they cannot cross serialization boundaries the same way. Separately, error 8006 raises an ArgumentOutOfRangeException whose descriptive text lands in the parameter-name slot rather than the message. Both should behave consistently and readably.

Today the doc comment on InvalidStateException states outright that it and InvalidFieldTypeException lack [Serializable], unlike the other derived exceptions. That inconsistency means anything that serializes exceptions handles these two differently from their siblings. I will add the attribute to both sealed classes and reword the comment so it says they carry it, like the others. Whether they also need a serialization constructor like their siblings probably deserves a look in the rest of the file, and the SmartZoneOCRException base should be checked to confirm it is itself serializable.

For error 8006, the single-string ArgumentOutOfRangeException overload treats its argument as paramName, so the explanatory sentence ends up as the parameter name and the message is the framework default. Using the two-argument overload with an empty parameter name makes the sentence the Message. A test should assert that 8006 yields that exact message text, and that both exception types round-trip through serialization.